The NV_NUCS_4072 form shows up without the program's visual style and with its fields empty, because nothing runs when it opens. Its Cancel button also does nothing. Opening the form should apply the shared style and load the record data, and Cancel should close it.

The form already has a private RetrieveInfomation routine that fills the controls, for example working out an end date. Nothing in the class calls it, though, and there is no handler for the form's Load event or for ActCancel.Click. So the form opens with blank fields and whatever default style it has, and Cancel is dead. The simplest fix is a handler on MyBase.Load that sets Me.VisualStyle from g_ProgramVisualStyle and then calls RetrieveInfomation. It belongs in Load rather than the constructor because the designer-generated InitializeComponent has to finish first. I also need a handler on ActCancel.Click that calls Me.Close(). Other forms in the project probably follow the same pattern, and this keeps the form consistent with them.

One thing to check: RetrieveInfomation depends on data prepared before the form is shown, and if that data is missing the form could fail as it loads. A test should open the form and confirm that the style matches g_ProgramVisualStyle, that the text boxes are filled in, and that clicking Cancel closes the form.